Attribute getters and setters on SOS objects, and on the other modeling objects, throw GRBException with a bare numeric code such as 20001 when the object is not in a model. Readers cannot tell what the number means, and it can drift from other code paths that report the same error. The code should be named at each throw site instead.

In this SOS class, Get(GRB.IntAttr) and Set(GRB.IntAttr, int) both check num < 0 || model == null first. When that holds, they throw GRBException(20001), which means "not in the model". The same literal sits in the variable, quadratic-constraint and other attribute accessors, and the model's loaded check uses 20003. So at the sites without a message, the meaning of the code lives only in the reader's memory. I want every site to refer to named codes on GRB.Error, so the wanted outcome is GRB.Error.NOT_IN_MODEL here and GRB.Error.INTERNAL for "Model not loaded". I could instead keep the literals and add comments, but that leaves the number repeated everywhere with nothing linking them.

The named value has to keep the code that callers see. NOT_IN_MODEL must still come out as 20001, and GRBException has to accept it in both its code-only and message-plus-code forms. Those definitions probably need a look. The checkattrsize path that throws "Not SOS attribute" keeps passing the returned status through. A test should build an SOS outside a model, call Get, and assert that ErrorCode equals 20001.